The nursery setup in tests exists only inline inside one RoomTests case. A new test is needed: a nursery baby with a single quiet clip should replay it. That test needs the same nursery scene, so the setup should be shared rather than copied again.

Today one RoomTests case builds the nursery by hand. It starts the "nursery" scene with a GenerateChildrenNursery whose babyPrefab is the "baby" resource, five child cradles as babyPositions, a MeshRenderer on each cradle as targs, and a SeedGenerator. It then waits three frames and reads the babies back from the cradles. I want a BabyStateTests case that puts a single quiet animation and a short timing on the prefab, enters the nursery, waits, and checks that the quiet baby's clip is still enabled. Copying that block a second time would let the two copies drift. So I'm moving it into RoomTest, the common base of both test classes, as a protected helper that returns the cradles, and I'm adding System.Linq for the Range/Select calls.

The helper must not call babyPrefab() itself. The new test edits the loaded prefab before the scene starts, and the existing test calls babyPrefab() first as well. Keeping the three-frame wait inside the helper keeps the existing baby-count assertion behaving as it does now. The new test should pin down that, after many frames, a baby that is quiet still has "idle2" enabled.